A brand-new game is out of balance at the start. The cheapest comic a new player can make, romance × school drawn at the starting speed of 6, has no guarantee of being finished within the 7 days a serial gives each episode. Early theme popularity is also too generous: romance starts at 30 and reaches 50 at level 2. It should start at 10 and reach 30 at level 2. Drawing training (デッサン修行) should raise work amount by 3 as well as drawing skill. The tests should pin all of this down.

Right now the tests treat romance's base popularity as 30, so romance + school with gag gives 60 × 120 / 100 + 5 in GetColPopular. After raising the theme to Lv 2 and the setting level to 1, they expect 50 for the theme and 80 × 130 / 100 + 5 overall. With the lower numbers, romance is 10 at the start and 30 at Lv 2. That makes the pair 20 × 120 / 100 + 5 and then 40 × 130 / 100 + 5. The adventure + space case with a serious tone stays at 120 + 20, so only the starting theme values move. In the training test, skillState[1] now ends at 8 instead of 5, because drawing training adds 3 to work amount as well.

Nothing tests the deadline itself, and that is the part that matters most to a new player. I want a test that starts a fresh game and first asserts that GetCreateSpeed is 6, so that a later change to the starting speed fails here with a clear message. It then starts the default comic and draws it to the end with DrawToEnd. The callback watches stateList[4], the day counter, and counts each time it changes. I count changes instead of subtracting the start day from the end day because the day value probably wraps at a month boundary, and a plain difference would then come out wrong. The test asserts the count is between 1 and 6. At least one day must pass, otherwise no real work was done, and the total must stay under the 7-day episode limit.

The existing loop that waits for a sale result only calls Advance while ap.subEvent has entries. If a work window is left open when drawing ends (probably part of the reworked drawing flow, though I still need to check), that loop never advances. It would then spin for all 3000 frames with comicSaleRate_ still 0. So the loop also has to advance whenever workWindow_ is non-null. It must still never skip past the TYPE_SALE_COMIC window it is waiting for.

The balance changes themselves are elsewhere: lowering base theme popularity and adding work amount to drawing training. These tests are what hold those numbers in place.